Some members in the codebase are crammed onto single lines: expression-bodied members, and small methods with several statements joined together. This makes them hard to read, hard to step through in a debugger and awkward to diff. They should be written in the usual braced block style instead. Behaviour must not change.

In ShellStats, GetShellModCategoryName is an expression-bodied member. It asks Localization.GetLocalizedString for the key "SHELLMOD_CATEGORY_" plus the category, and falls back to the category's name. ADNext packs an if and an Append onto one line. It adds a line break only when the builder already holds text, then appends the line. Neither is wrong. They are just the odd ones out next to ordinary block bodies, and a breakpoint cannot be set on the Append by itself. I will rewrite both as braced bodies with one statement per line and a blank line between members. The same goes for the matching one-liners elsewhere, such as in Player, Localization, GameProgressTracker, NPC_Blacksmith, ProgressBool and PROGLocationManager.

The key string, the fallback and the separator rule in ADNext must come out exactly the same. An empty builder gets no leading newline, and later entries are each preceded by one. ShellModCategory, which has only None, and the sounds property stay as they are. A test should check that the first ADNext call adds no newline, that each later call adds one, and that a category with no table entry returns its enum name.